Some screens' code expects certain editor fields to carry a scratch-pad button with key "SCRATCH", which it tags and opens. The shared layout routine never creates that button, so the scratch pad can't be reached from those fields. Screens need a way to say which editors get the button when they are laid out.

Today Lay builds the host's controls into dicControls, sizes the client area to at most 640 high, then calls AttachHandlers and resumes layout. Nothing in it adds editor buttons. So screen code that looks for a "SCRATCH" button on an editor finds none, and there is nothing to tag or open. I'll let callers pass the editor names as a params string array after strTitle. Existing two-argument calls keep compiling and behave as before. After sizing, I'll look each name up in dicControls. If it resolves to an EditorButtonControlBase, I add an EditorButton("SCRATCH") to ButtonsRight.

I do this before AttachHandlers, so whatever handlers it wires probably see the new button. I only add it when ButtonsRight is empty. That stops a second Lay call, or an editor that already has buttons, from getting a duplicate. Unknown names and controls that aren't button editors are skipped quietly. Screens that need the button still have to be updated to pass their editor names. Tests should check three things: a named editor ends up with exactly one SCRATCH button, unknown or non-editor names don't throw, and an editor that already has a right-side button is left alone.